The turn timer no longer reads the active player or the deadline correctly from the match message. The message format has moved away from per-player Kongregate data, so turn timing breaks. The timer should take the active player's ID and the message-level turn end time.

Right now ParseMessage picks the first player flagged isActive from message.matchSpecificUserData.players. It takes turnEnd from that player's turnEnd and builds the username by running player.kongregateId through MessageDataUtility.ParseKongregateUserName. The message now carries a matchState with the players, and a single turnEndsAt timestamp for the whole message. So the player list has to come from matchState, the deadline from converting turnEndsAt through DateTimeExtensions.FromUnixTimestamp, and the username is just player.uid. Keeping the Kongregate parsing makes no sense once players are identified by uid.

The no-active-player case stays as it is. It returns false with DateTime.MaxValue, which the comment above it describes. A sibling handler with the same body gets the same update, and the match-result handler now reads turnEndsAt the same way. A test should check that the returned deadline is turnEndsAt read as milliseconds since the epoch. It should also check that the uid comes back unchanged and that a message with no active player still returns false.